The admin tests' fixture orders three units of the visitors' shared test product, once for each of four buyers. That inflates the shared product's sales, so it climbs the best-selling list and skews what the visitor-side tests expect. The admin tests should seed their orders without touching the sales figures of products the visitor tests rely on.

The static constructor of ShopAdminTests sets up a shop database through ShopSiteTests.OnShopDatabase. For each of Buyer, CashBuyer, SwiftBuyer and OnlineBuyer it inserts an order with one order line of quantity 3 at 50000. The SwiftBuyer also gets a swift payment and the OnlineBuyer gets an online record. Every line points at ShopSiteTests.ProductId, the product the visitor tests use. Together those lines add twelve units to that product's sales, which probably changes its rank in the best-selling list, and the result depends on whether the admin tests run first.

I will have the fixture insert its own product first, using ProductDetails values reused from ShopSiteTests: CategoryId and Picture, the same 50000 price, and a name made unique with Suffix. The order lines will then reference that new id. I could adjust the visitor tests to tolerate the extra sales, but isolating the data is cleaner and keeps their assertions strict. The swift amount of 150000 still equals 3 × 50000, so the admin tests that check totals stay consistent.